The document validation in Lorlaren.Business reports missing fields wrongly for the fiscal note and the producer note. When a fiscal note's model is blank, no "O modelo da nota fiscal não foi preenchido" message appears unless the UF happens to be blank too. The producer note block is worse: every message about the producer note depends on the fiscal note's fields, so an incomplete producer note passes and a complete one can be flagged. Users need each message to reflect the actual field it names, so they can find and fix what is really missing before submitting.

Today the validation builds a StringBuilder of messages from a series of field checks. In the fiscal note block, the model message is guarded by docto.NotaFiscal.Uf.IsNull() instead of the Modelo field. That means it fires together with the UF message whenever UF is empty, and never fires when only Modelo is empty. The block that produces the "nota do produtor" messages, reached in the else branch after the producer note is found present, reads docto.NotaFiscal for UF, AnoMes, Cnpj, Serie and Numero. It also repeats the same Uf-for-model mistake. This looks like a copy-paste of the fiscal note block in which the property names were never adapted.

The fix is to point each condition at the field its message names. The model checks use Modelo.IsNull(), and every check in the producer block reads docto.NotaProdutor. I considered extracting a shared helper that takes the note and a label, since the two blocks are nearly identical. But the blocks differ in small ways, such as the fiscal block's comment about Numero. A direct correction keeps the messages exactly as they are and keeps the change small. A helper could come later. The message texts themselves stay unchanged.

One edge case: the producer block's else branch sits behind a presence test for the producer note. Once the checks read NotaProdutor, a null NotaProdutor must never reach them. I need to confirm that the guard above tests docto.NotaProdutor and not docto.NotaFiscal. Otherwise the fix would introduce a null dereference. Numero still treats both null and zero as missing, and Serie is still checked only against null. Both of those stay the same.

Tests should build documents with one field blank at a time. A fiscal note with only Modelo empty must yield the model message and not the UF message. A fiscal note with only Uf empty must yield only the UF message. A complete fiscal note with an incomplete producer note must produce the producer messages for exactly the missing fields. The reverse case, a complete producer note with an incomplete fiscal note, must produce no producer messages.